The start program boots the game and runs a fixed number of frames, then just logs and exits. The game never gets its quit, so quit-time work such as saving never runs. The boot scene also lacks the services and Chroma boot objects. When the frame count is reached, the program should close the game the way a player closing the window would, wait for the quit to finish, and report whether it did.

Today the Boot scene builds BootScene, BootSceneRest, BootMedia, BootInput and BootInstructions. The frame loop runs until the frame limit or until the game requests a quit. After the loop the program logs how many frames ran and whether the game quit. If the limit is reached first, nothing tells the game it is closing, so its quit handlers never run. I'm also adding BootServices.Build after BootScene, and BootChroma.Build last, so the boot scene holds the platform/save services and the Razer Chroma object. That matches the order BootGame.Build uses.

For the quit, if QuitRequested is still false after the loop, I'll log "closing after N frames", call Application.Quit, then use UnityHost.RunUntil on QuitRequested with a bound of 600. The bound keeps the program from hanging if the quit never completes. A final log says whether the quit finished. Calling Application.Quit follows the real player path, which is better than exiting straight away. A test should check that a run which hits the frame limit still ends with QuitRequested true.